In FinishArcherPacket, the score text that goes into the CRC is kept in a field named `bel` and set through a method named `bem`. These names say nothing, so the CRC ordering is hard to follow. They should say what they hold and do, with no change in behaviour, so the packet can be maintained with confidence.

Today the FinishArcherPacket constructor adds the "score" param and then passes score.ToString() to `bem`. That method stores the string in the private field `bel`, which starts as string.Empty. AddCRC later hashes `bel` followed by `cw` with World.ComputeMd5Hash and adds the result as "crc". The comments already explain that ordering, but they have to mention the opaque names. I want to rename `bel` to `m_data` and `bem` to `SetData`, and update the two comments to match. Other classes are getting the same kind of treatment, such as BaseScreenHandler and UpdateWndHandler, and this keeps the style consistent.

I'll keep the setter method rather than assigning the field inline. That keeps the rename purely mechanical. Both members are private, so no callers outside the class should need updating, though other partial parts of the class still need a look. The hashed input and the order of "score" and "crc" must stay the same. A test should check that the crc equals the MD5 of the score string followed by cw.